Find-and-replace with the 相当する文字 option rewrites dimension text and multileader contents, but it does not touch attribute values on inserted blocks. Drawings often carry member marks such as "A-1" as block attributes, so they stay stale after a rename. Attribute text should be replaced and counted alongside the other equivalent-text entities, while the plain text mode keeps leaving attributes alone.

With FandR.EntityTypes.相当する文字, ReplaceText currently reaches DBText, MText, Dimension text and MLeader MText contents. In the existing test it returns 2 for the dimension and the leader. An AttributeReference added to a BlockReference's AttributeCollection is a separate object that the model-space scan probably never visits, so its TextString survives the pass. The fix is to walk each block reference's attribute collection in that mode and treat each AttributeReference like a DBText, since it derives from it. Opening them through the block reference is better than widening the entity-type filter, because attributes are not entities in model space. The replacement count has to include them, and the default mode must stay as it is.

For the test, I insert a block "札" and append an attribute reading "A-1". I then confirm that the first ReplaceText call, in default mode, leaves it as "A-1" and still returns 2. The 相当する文字 call should then return 3 and leave the dimension as "C-3", the leader as "C-3 詳細" and the attribute as "C-3". Reading attribute.TextString directly assumes the in-memory object reflects the write. That probably holds because the same instance is appended, but it needs a check.